The test classes' comments still number everything by "jobs". BaseDataTests says "Jobs 1 to 10", and its TreeControllers list is split into "job 1", "job 2", "jobs 3 to 8" and "jobs 9 and 10". Those numbers mean nothing to anyone reading the tests and go stale as the tests change. The comments should say what each group covers, not which job it came from.

Today the summary on BaseDataTests reads "Jobs 1 to 10: base data kept as a tree". Inside TreeControllers, the controller types are grouped under job-number comments. The first two groups each hold four controllers: CustLocation, EquipStatus, MouldStatus and RateType, then COMMONCONTACT, PaymentCondition, StockStatus and SupplierContact. They are followed by Operator through BillSubType, then FactoryDayOff and TaxMIX. The job labels say nothing about why the entries sit together.

I keep the summary's meaning and drop the numbers. I also drop the "jobs 3 to 8" and "jobs 9 and 10" markers, since the remaining entries need no label. For the first two groups I put a comment that explains the grouping instead: each is one code path exercised against four tables. I could renumber the jobs or keep them alongside descriptions, but that keeps a number nobody uses. The list's entries and order stay the same, so the parameterised test cases should not change.

The same wording applies to LineBaseDataTests, BillTests, BarCodeTests, LookupTests and SourceListTests, which get plain descriptions. This is comments only. The test should still run the same sixteen controller cases.